The public method on BackupControl that copies a file to the backup location is misspelled "Buckup". That makes it hard to find by search and looks careless in a shared API. It should be spelled "Backup" everywhere it is declared and called, and behaviour should not change.

BackupControl declares `public void Buckup(BackupInfo backupInfo, string path, string name, EnumCheckFolderType type)`. In this file it is called in two places, each inside a branch that checks `backupInfo.IsBackupFunction && backupInfo.BackupType == 1`. Both calls pass `basePath` and the target file name taken from `sourceFile` or `uri`. The name is just a typo. A simple rename is the cleanest fix. Adding a correctly spelled wrapper and keeping the old name would leave two names for the same thing, and nothing suggests outside callers depend on "Buckup".

Since it is a rename, every call site has to change in the same step or the build breaks. Besides this file, the other callers are the `BackupType == 0` paths, the loops over each watch type's `FileList`, and the declaration itself. I still need to search the whole solution for any other "Buckup" uses, including reflection or string references. No tests should need logic changes. A successful build with no remaining references, plus the existing backup tests still passing, is enough.